The meter and control elements read two global flags on the shared Commands object, `zl` and `zm`, plus a buffer named `zt`. These names say nothing about their purpose. Each call site depends on a comment, or on the reader already knowing, to explain why a fill is clamped, why a placeholder value is shown, or why the alternate format string is chosen. I want these members to have descriptive names that every element uses consistently, so the gating logic reads correctly on its own. Rendering and client-data behaviour must stay exactly the same.

In the meter element, `Commands.zl` gates everything that depends on a live value. When `ValueSource` is not the null object and `zl` is set, the range fill is limited to `CurrentValue` if that value lies between the range's `lxb` and `lxc`; otherwise it is filled to the upper bound. The in-range check uses the same guard. Client data is released only when `retain` is false and `zl` is set. Initialization registers a slot only when `ClientDataSlot` is -1 and `zl` is set. In the paint path, the placeholder value is shown when the source is null or `zl` is clear. `Commands.zm` is used in a different way. It chooses between the alternate format with `Measure` and the normal `Printf` format, and it is passed directly as an argument to `DrawCharText` for tick labels and the min label.

Nothing here is functionally broken. The problem is readability. A reader of `f.Visuelembase.Commands.zl` cannot tell whether it means runtime versus editor, a client mode, or something else, and the comments beside it disagree. One calls it "client-specific data in use"; another talks about a "live value source (editor preview)". Based on how the code branches, `zl` most likely means the visualization is live, so I am renaming it to `IsRunning`. I am renaming `zm` to `IsPaused` and `zt` to `SourceBuffer`. The new names should describe what the flags control, not leave a two-letter code that each site has to explain again.

One option is to add forwarding properties next to the old fields and migrate callers over time. I prefer a straight rename of the members on the Commands type. Every consumer is inside this project, so leaving two names for one flag would only bring back the ambiguity I am trying to remove. The compiler will find every remaining use, so a full rename across all element files is practical.

The rename must not change semantics. The conditions use the non-short-circuiting `&` and `|` on bools. I keep them exactly as written, including the negated form in the placeholder check, so evaluation order and side effects stay identical. The `DrawCharText` and `dfz` calls take the flag positionally, so only the member reference changes. The same substitution applies in the swin controls, the other meter file, and wherever `zt` is read as a text buffer.

The rest still needs a look. Several comments in the other element files still mention "zl mode" or "Ct.zm", and they should be updated to the new names. The Commands type needs its declarations renamed, and any serialization or reflection that refers to these members by name has to be checked. I am not changing the surrounding logic in this pass. That includes the release path that sets the slot to 0 instead of -1, and the check after initialization that compares a value just assigned 0 against -1. Those are separate concerns.

Tests should confirm that behaviour is unchanged. With `IsRunning` false, or with a null `ValueSource`, paint should use the placeholder value and the range fill should reach the upper bound. With it true and `CurrentValue` inside a range, the fill should stop at `CurrentValue`. With `IsPaused` set, label text should go through the alternate format and `Measure`; with it clear, it should go through `Printf`. A clean build with no remaining references to the old member names is the other check.